The Apollo server cheat throws an exception when given a name that is not an ApolloServerType member. It should reject bad input quietly and fall through, like any other non-matching cheat text, instead of crashing the cheat handling. Valid names and defined numbers should still switch the server.

CheatApollo currently calls Enum.Parse on the raw string. For a name that is not in ApolloServerType, that throws instead of returning a value. Numeric text parses to whatever number it holds, and only then is the result checked with Enum.IsDefined. So the IsDefined check protects against undefined numbers but never gets a chance with unknown names, because the parse throws first. I could wrap the parse in a try/catch, but Enum.TryParse says what I mean directly and avoids exceptions as control flow. So I use TryParse with an out variable and combine it with the existing IsDefined check. That keeps numeric input working as before: it still parses and is still checked by IsDefined. Unknown names now just fail the condition.

Enum.TryParse is probably case-sensitive here, the same as the one-argument Enum.Parse, so casing behaviour should not change, though that is worth confirming. On failure the method now falls out of the if. What it returns after that, and whether callers react to that return, still needs a look. A test should check three things: an unknown name returns without throwing and does not call ChangeApolloServer; an undefined number is rejected; a valid name switches the server and returns true.